This is a small tidy-up in the antivirus on-scan action code that resolves legacy Exchange DNs to email addresses. One local variable is declared and set to an empty string only to be overwritten by an out parameter. Another holds a single directory entry but has a plural name. Both make the code slightly misleading to read. Behaviour must stay exactly the same.

The recipient resolution method declares recipientEmailAddress as string.Empty and then passes it as an out argument to TryGetEmailAddressByLegacyExchangeDn. The out call always assigns it, so the initial value is dead. I'll declare it inline with out var. This keeps the ternary intact: when the lookup fails the original recipient comes back, and otherwise the looked-up address is returned.

Inside the lookup lambda, the result of QueryInGlobalCatalog(...).Items.FirstOrDefault() is stored in a variable named entries. It is a single entry or null, and the code only ever calls GetEmailAddress on it. I'll rename it to entry. The null check returning string.Empty and the exception callback that logs through _logger.WriteException stay unchanged. Nothing outside these two methods needs touching because both names are local.

Since nothing observable changes, the existing tests should still pass. If any are missing, a useful one checks three cases: a valid address is returned as is, an unresolvable DN falls back to the input, and a resolvable DN returns the directory's email address.